When the town scene loads, the shop's gift shop is already showing, even though nothing has opened it. It should start hidden, like the utility pop-up, and appear only when opened. Otherwise players see a stray gift shop sitting over the shop screen from the start.

The Shop setup in TownScene wires the shop screen's buttons and pop-ups. It hides the utility pop-up with SetActive(false) so that it waits until an item opens it. Nothing does the same for shop.giftShop, so it starts in whatever active state it had in the scene, which is probably active. I deactivate it at scene setup, right after the utility pop-up, so both start hidden the same way. I prefer this to flipping the object's saved state in the scene asset, because this method already owns the start-up visibility of the shop's parts.

There is one edge case to watch. The houses' page of the shop opens straight from a couple's move-in, and that path should leave the gift shop however it finds it. I should check that whatever opens the gift shop activates it itself and does not expect it to be active already. I note this in the method's comment. A test should load the town and assert that giftShop is inactive. It should then open the gift shop through its normal entry and check that it appears. Finally, it should open the building page from a move-in and check that the gift shop's state does not change.